The layout and behaviour self-tests build the chart of accounts form and the quick journal entries form with named arguments that no longer say what they control. A call reads as "allow parent selection" or "can write" when what the test actually wants is a read-only preview, and preview mode is implied by passing a null save callback rather than stated. The form constructors and the saved-account completion method now name their parameters after their real roles. The tests need to follow so that they build, and so that each call states its intent: preview, presentation direction and deletion.

The chart self-tests build `ChartOfAccountsForm` in three places. One passes `allowParentSelection: true, englishMode: english, reportSaveRequest: null`. The other two pass just `allowParentSelection`, or that plus `englishMode`. A comment in the write-guard check says that the null `reportSaveRequest` is what puts the form in preview mode. The check then asserts that save and delete are disabled while refresh stays enabled and keeps its icon. So the test's real intent is a preview form. It gets there only through the side effect of a null argument, under a parameter name about parent selection. The calls to `CompleteSavedAccountPresentationAsync` pass `deleted: false` or `deleted: true`, which reads as if the account is already gone. In fact it marks whether the operation was a deletion.

The form parameters are being renamed to match what they govern. The leading boolean becomes `previewMode`, the language flag becomes `presentationLeftToRight`, the third argument becomes `contextFactory`, and the completion method's flag becomes `deletion`. Once those names change, every named-argument call in the tests stops compiling. So the update is required, not just cosmetic. The same holds for `JournalEntriesQuickForm`. Its tests pass `canWrite: true`, and that becomes `previewMode: true`. "Can write" and "preview" read as opposites. I am keeping the value `true` and taking the new name as the honest description of what that argument does. I should confirm this against the constructor body before relying on it.

I could switch to positional arguments and avoid touching names again. But the named arguments are the only thing that makes these constructor calls readable. With two same-typed boolean parameters, positional calls would hide exactly the confusion being fixed. I could also keep passing `reportSaveRequest: null`, renamed to `contextFactory: null`, and let preview follow from the null. Now that `previewMode` exists, though, preview should be requested directly. The null `contextFactory` in the first test just says that no data context is supplied. The comment above the button guard needs rewording so it says the form was built in preview mode, rather than crediting a null callback.

The `english` loop variable stays as it is. It still decides which expected status strings to search for, such as "does not exist" or its Arabic counterpart. Only the parameter it feeds is renamed, to `presentationLeftToRight`. Passing `english` there keeps the same pairing: English with left-to-right, and Arabic with right-to-left. The deletion calls keep their values. The one with `true` after a failing re-read must still report the deletion and keep the last tree. The one with `false` for code "absent" must still be reported as a missing account and never as a completed deletion. The non-deletion cases also keep their values: "A" with a throwing cleanup callback, and the long code used for the status-wrapping fixture.

Beyond this file, the journal quick-form tests need the same rename in both places they construct the form. I still need to look for any other callers of these constructors, or of `CompleteSavedAccountPresentationAsync`, that use the old names. Any remaining one will break the build.

As for what the tests should pin down, the existing assertions already carry the meaning, and I want them to keep passing unchanged. A form built with `previewMode: true` must have save and delete disabled and refresh enabled with an icon. That must hold in both presentation directions and in both themes for the journal form. A deletion result must be reported as a deletion even when the follow-up read throws, and a false result must be reported as missing. If any of these fail after the rename, then the old names were hiding a different mapping than I assume. I would have to investigate that rather than adjust the expectations.